When the default mail client is registered under a quoted path containing spaces (for example under Program Files), the executable is cut at the first space and the mail handler cannot be launched. Reading the Common Documents folder path as a fallback is also unreliable. The full executable path should be recovered so the attachment workflow opens the mail client.

Today the mailto\shell\open\command default value gets a trailing space appended and is cut at the first space, then quotes are stripped. For a value such as a quoted Program Files path followed by arguments, this leaves only the part up to the first space, which is not an executable. Instead I check whether the value starts with a quote. If it does, I take everything up to the next quote. If not, I keep the first space-separated token. Appending both a space and a quote as sentinels guarantees both searches find something. An unterminated quoted value then runs to the sentinel quote, and an empty value yields an empty string, as it does now. The existing quote removal stays as a final cleanup. I'm not writing a general command-line parser, because only the executable is needed.

Separately, in the catch fallback, SHGetSpecialFolderPath writes into a StringBuilder created with default capacity, which is probably too small for the path. I give it a capacity of 260. Tests should pin down a quoted path with spaces and arguments, an unquoted path with arguments, an unterminated quote, and an empty command.